When the check for a running instance of an app finds a match, it returns straight away. The process objects from the scan that it has not reached yet are then never disposed, so their handles linger. Every process object from the scan should be released, whether or not a match is found.

Right now the check calls Process.GetProcessesByName for the app's executable name and loops over the result. Each item is wrapped in a using, so it is disposed once it is visited, whether or not it matches. But when MainModule's path falls inside a.Folder, the method returns true from inside the loop. Every later item in the array is skipped and never disposed. Only a loop that runs to the end releases all of them.

I keep the array in a local, scan, instead of looping over the call directly. On a match, I dispose every entry of scan before returning true. That also disposes entries already handled, including the current one that its using disposes again. I'm relying on Process.Dispose tolerating repeat calls. A try/finally around the whole loop would be the other option. I'd rather keep the per-item using and handle only the one early exit, which is where the leak happens. The comment needs to say that a match also disposes the rest. A test can't easily observe handles, but it should at least confirm that a match inside the folder still returns true.